The store's card-inventory expansion has no end-to-end test. Only the rhythm-point purchase is exercised today: a player opens the store from the Lobby, buys, and the test checks the client and server balances. Nothing confirms that buying an inventory expansion with diamonds raises the player's card inventory limit by the product's amount plus its bonus, takes the right number of diamonds, and leaves the server record in agreement with the client. A test is wanted for that flow, and it should not copy the long store-opening and popup-dismissal steps a second time.

The one store test today, the rhythm-point purchase, does its whole flow inline. It sends a player to the Lobby and waits for the Wait state. It presses btnStore, clicks Ok on any FullHelpPopup up to five times, and waits for the StorePopup. After the buy it works through whatever popups take focus, each time waiting for BtnOkEnable and clicking that popup's btnOk, until the StorePopup is focused again and is the only popup open. A test for inventory expansion needs both of those sequences again.

I'll move those two sequences into static helpers in the test class. The first takes the server and a nickname and returns the single StorePopup. The second takes that store and handles the popups that follow a buy. The rhythm-point test then calls both, and its own logic and assertions stay as they are. I prefer this to copying the loops, because the help-popup handling and the five-step limit are details that should change in one place. A shared base class or a general fixture would be more than two tests need.

The new test opens the store as a different player, "Expander", so its server record is separate from the one the buyer test uses. It switches to menu 6. I assume that is the inventory-expansion tab, the same way menu 3 is rhythm points, but I should confirm the index in StorePopup. Before buying, it records CardInvenMaxCount and Diamond. It then looks up the product with CardInvenExpandStoreControl.Find(UserControl.CardInvenExpandCount). The price and size probably depend on how many expansions the player has already bought, so the lookup has to happen before the purchase changes that count.

The wait after the Ok on StoreBuyPopup is the tricky part. For rhythm points, the code waits for a RewardPopup. For an expansion there is probably no reward popup, only a plain confirmation. So I'll wait until the focused popup's runtime type is exactly Popup. A check like `is Popup` would also match the StoreBuyPopup that is still open, and the wait would end too early. The shared dismissal loop can then clear that confirmation and any later popup, because it uses each one's own type name.

The assertions need to cover the client and the server. The new maximum should equal the old maximum plus Quantity plus BonusQuantity, and the server's maxCardInvenCount should match it. The diamond balance should drop by the product's Price, and the server's freeDiamond plus diamond should equal the client value. I compare against the sum because the server may take the cost from either pool. Checking both sides catches a client that updates its display without the server saving anything, and also a server change the client never picks up.

Clean-up follows the existing test: a finally block calls PlayerLoop.Reset and stops the server, so a failed assertion does not leave state behind for the next fact. One risk is a fresh player whose diamond balance is below the first expansion price. If that happens the buy popup probably shows an error rather than the plain confirmation, and the wait would time out. I should check the starting diamond grant in the server setup.